When a scheduled export is delivered with bursting, DeliverAllResults always reports success, even if some groups fail to deliver, so callers cannot see failures. Also, when outputs are packed into an archive and stored, later use of that archive stream probably gets empty content. Both failures and archive contents should come through correctly.

DeliverAllResults returns the DeliverResults outcome directly for plain results. In the bursting branch it calls DeliverResults once per group, drops the return value, and returns true. The comment above the method even states that the per-group outcomes are not combined. I will keep the priority rule, so plain results still win and bursting is ignored when both are given. I will start a result flag at true and AND each group's outcome into it, so a single failing group makes the whole call false. Using &= instead of stopping at the first failure keeps every group delivered, which matters because groups are independent recipients. Null burstingResults still returns true. The comment needs updating to match.

In the archive path, StoreFile reads archiveStream from PackStreams and leaves its position at the end. Any later read of the same stream, probably a mail attachment further down, would then see nothing. I will seek back to the start right after storing. Whether other streams need the same reset still needs a look. Tests should check that a failing burst group makes the call return false while the other groups are still delivered, and that the archive content stays readable after it is stored.